The code is cluttered with conversions that do nothing: strings get `.ToString()` called on them, and int results get cast back to int. This makes gateway state handling and the forms harder to read. I want these removed across the project so the real intent is clear, with no change in what gets stored or compared.

In the state code, `gatewayaddr` and `gatewayhardaddr` come from `data.Parameter[23].value` and `[26].value`, each followed by `.ToString()`. Other code already assigns `value` directly to string variables, so `value` is a string and the call has no effect. The same holds for `nodemax` and `nodemin`. `int.Parse(...) * 100` is already an int, so the `(int)` cast around it is noise, and the bound is still scaled so that 30 becomes 3000. The cleanup is the same in the other files: `Text`, `name`, `type` and `InnerText` are strings. The `Convert.ToDouble` step before `TimeSpan.FromSeconds` can go because the ulong converts to double implicitly.

There is one edge case. `.ToString()` on a null `value` throws, and a plain assignment does not. A missing parameter value would then show up later, not at this point. That is probably acceptable, but I will check whether any caller relies on it. A test should check that the gateway addresses and the day key are unchanged, and that a reading is accepted exactly when it lies between the scaled min and max.